In the selection tree, clicking the node that is still highlighted does nothing, even after the view model has switched its selection to another node in the meantime. The click should make that node the selected item again, because users expect a click to select what they clicked.

Today the view only learns of a selection through TreeViewOnSelectedItemChanged, which sets SelectedItem on the SelectionViewModel. If the view model has moved SelectedItem elsewhere since the last click, the TreeView still highlights the old node. A click on that node does not change the TreeView's own selection, so SelectedItemChanged never fires and the view model stays on the other node. I want a mouse-up handler on the tree that finds the clicked node and hands it to the view model, whether or not the selection changed.

To find the node, I walk up from e.OriginalSource with VisualTreeHelper.GetParent until I reach a TreeViewItem. I stop when a node is not a Visual, such as a Run inside text. A click that lands on no TreeViewItem does nothing. I take DataContext as ITreeViewItem. Buttons inside items probably handle the event themselves, so it should not reach the tree, but the XAML wiring still needs a look. A test should check that clicking the highlighted node after a view-model change restores SelectedItem.